The bootloader's verify waiting dialog is closed through the typed `DialogContents.BootloaderVerify` value, which ties this class to a shared dialog enumeration. Dialogs should instead be identified by a plain string key, so dialogs can be added or referenced without editing a central type.

In MvicBootloader, two paths close the verify waiting dialog: the upload-failed handler, after stopping `_responceTimer` and calling `ResetUploader`, and the verify-complete handler, after `base.OnVerifyComplete(pass)`. Both pass `DialogContents.BootloaderVerify` to `Factory.Dialogs.CloseWaitingDialog` together with `ButtonResult.OK`. The dialog service is moving to string keys, so both calls need to pass "BootloaderVerify" instead. The ordering stays as it is: the failure path still closes the dialog before `base.OnUploadFailed`, which covers failures during both upload and verification.

Other files need matching work. The code that opens the dialog probably has to register or show it under exactly "BootloaderVerify", and the `CloseWaitingDialog` signature has to accept a string. A typo in the key would fail without an error, so a test should confirm that the dialog opened for verification is actually closed on both the success and failure paths.